The Goatman and KnightBlind state-machine setup code no longer compiles against the current state and component API. The build must go through again, with every state built with the same components, settings and transitions as before, so both NPCs keep behaving as they do now.

In Build, each state is created with new MovementState or new AttackState, given its components by chaining AddComponent, and the result is stored in a local of the concrete type. The compile errors suggest AddComponent now probably returns a general base state type rather than the concrete one, so that assignment no longer converts implicitly. The cleaner fix would be to make AddComponent return the caller's own type, through a generic self-type or an extension method. That touches the state base class and every caller, though, and the Build methods only need a small change. An explicit cast on the chain result is safe here because the object was created on that same line as exactly that type. Calls that pass the chain straight into sm.RegisterState, such as the KnightBlind ChaseState and SearchState, probably need no cast.

The same fix applies to the Goatman charging, attack and recovery states in the other setup file. KnightBlind also needs its named argument to StateNpcFollowPositionComponent renamed from followSpeed to minAngleFromTarget, with the same value of 45. A check should confirm that the project builds and that each state is registered under its concrete type, so that EnqueueTransition<MovementState> and EnqueueTransition<AttackState> still resolve. It should also confirm that components such as GoatmanPlayerMoveComponent are still attached.